Two private methods in the live-video pusher wrapper classes have misspelled names. The handler for the pusher's state-change event is spelled "Chanegd", and the method that refreshes device resolutions is spelled "Resoution". The same misspellings appear in a second, parallel wrapper class. They make the code harder to search and read, and the two classes should stay consistent with each other. The names should be spelled correctly wherever they are declared and referenced, with no change in behaviour.

In this class the constructor builds a SonopostLiveVideoPusher and subscribes OnPusherStateChanegd to its PusherStateChanged event. That handler simply re-raises PusherStateChanged on the wrapper. The disposal path later unsubscribes the same method before disposing the pusher. PushModeChanged calls UpdateDeviceResoution on _currentVideoDeviceInfoList after setting the pusher type. Both names are private typos. Nothing about the logic is wrong; the misspellings just make the names hard to grep for and easy to mistype.

I'll rename them to OnPusherStateChanged and UpdateDeviceResolution. The subscribe and unsubscribe sites must use the identical method group. If only one side were renamed, the build would fail outright, so there's no risk of a silent leak. I'll still rename both together.

The sibling class wrapping LiveVideoPusherV2 has the same two typos in its constructor, its handler, its resolution method, its disposal, and UpdateCurrentVideoDeviceInfoList. I'll apply the same rename there so the pair stays in step. These are private members, so no outside callers should be affected. It's still worth a quick search for the old spellings in case reflection or string-based references exist elsewhere in the project.

There's no behaviour to test beyond compilation. A test that raises the pusher's state change and checks that the wrapper forwards it would confirm the event wiring still holds after the rename.